Copying a boundary report into a new, editable log category has no test coverage. A user makes this copy to correct or extend the report's zones, and if the saved group is wrong, for example missing definitions, with wrong colours, not flagged as a report group, or with zones attached to the wrong definitions, they get a broken category and nothing catches it. I want a test that drives the copy through the store against a faked metadata service. It should check that the group saved carries one definition per zone title in that zone's colour, and that the zones are saved with the right depths.

Right now the test class has a single boundary-report test, ABoundaryReportsDataIsReadOnTheMainThread. It builds everything inline. It sets up a borehole with a boundary report interval for file "f1" and marks that file as downloaded. It creates a MosaicStore that is already navigated to the borehole. It adds a report panel fed by a CSV with two zones, Oxide from 0 to 1.5 and Fresh from 1.5 to 3. It then builds a BoundaryViewConfig with provider id "391" and hands it straight to a BoundaryReportDataProvider. The copy path, CopyBoundaryDataAction, needs the same borehole and report setup, so copying that block into a second test would duplicate a lot of fiddly arrangement.

I plan to pull the arrangement into a private static helper, WithBoundaryReport. It returns the store and passes the config back through an out parameter. It also takes a params array of middlewares, which go to the MosaicStore constructor. The existing test calls it with no middlewares, so its behaviour should not change. The copy test needs AsyncMiddleware<AppState>, because the action probably runs its service calls asynchronously through that middleware. I also want to give the config a Title of "Weathering", so the copy has a source name. I'm assuming the existing provider test doesn't depend on the title being empty; its assertion only reads boundary titles and depths, not the config title. I'd rather use an out parameter than a tuple or a fixture class. It keeps the existing test's call site short, and xUnit fixtures would share state across tests, which these store-based tests avoid.

For the service, I register IBoreholeMetadataService lazily as a Service over a Loopback client. I route two POSTs. The first goes to the project's annotation groups endpoint and answers with group "g1" and definitions d1 for Oxide and d2 for Fresh. The second goes to the borehole's annotation groups endpoint and answers with an empty annotations list. The ids in the first response matter. The zones should be saved against the definition ids the server returned, not against local names. Asserting "d1" and "d2" on the second request pins down that mapping.

The dispatch passes the config, the source label "Boundary Report", a null argument, the new name "Weathering copy", the project and borehole ids, a success callback that sets a flag, and an error callback that rethrows. Rethrowing should make a failure surface in the test rather than hang silently. I pump the store until the flag is set, with 15 passed to PumpUntil as its limit.

The assertions read the POST bodies as JObjects, so I need Newtonsoft.Json.Linq. I also need the annotation messages namespace for the action. I expect exactly two POSTs, in order. The first must have Name "Weathering copy" and IsReportGroup true. Its AnnotationDefinitions must be Oxide at 0,255,165 and Fresh at 255,0,0, in zone order. Those colours are what I expect the report's zone colours to be. If the colouring comes out differently, I should check where zone colours are assigned before I change the expectation. The second body's Annotations must map d1 to 0–1.5 and d2 to 1.5–3.

Edge cases I'm leaving alone: duplicate zone titles, which should share one definition, and failure responses. The singleton registration is lazy and replaces whatever is registered already. I should check that other tests don't register a different IBoreholeMetadataService while this test runs, which would make this test talk to the wrong client.